Each test class in the test project builds its own fixture, and the copies have drifted apart. The stock tests open a database at their own temporary path and sign in with a different user lookup than the system-management tests. Program settings changed by one test carry over into later tests, and the shared database singletons make parallel runs unreliable. Every test should start from the same known state: the program's startup settings, a fresh database built from src/Data/Jxc.sql, the administrator signed in and an empty backup folder. The form-driving helpers should come from one shared place.

The stock tests currently set themselves up in their own constructor. It walks up from the base directory until it finds src/Data/Jxc.sql, closes and reopens DataMgr.Instance on a temp file named by a GUID, and points Sqlite at it. It then runs the schema script, signs in with GetUserInfo(1, ""), points SysCfg.m_strBackupPath at a temp folder and creates Main if none exists. Dispose closes the database and deletes the file and the folder. The class also carries its own reflection helpers (Get, Call, Click), a modal-answering timer that answers Yes to every modal form it finds, and a Scalar wrapper. The member and system-management test classes each hold a near copy of all this, with differences. The system-management tests use DataConst.DbFilePath and sign in as "admin". Their Get also searches public fields. Their Answering lets a handler take each form and records the texts of its controls.

The real problem is shared static state. DataMgr.Instance and Sqlite.Instance are singletons, and nothing resets the public static fields of SysCfg or CustomPayConfig.m_sysConfig. A test that changes a setting leaves it changed for whichever class runs next. One abstract base fixture fixes this in a single place. It snapshots those settings once and restores them before each test. It recreates the database file at DataConst.DbFilePath and asserts that the open and the script both succeed. It disables test parallelization for the whole assembly. Patching each class separately would just grow three copies again.

For this class, the constructor shrinks to a call to NeedMain(). NeedMain also recreates Main when the member tests have disposed it. The local helpers and the now-unused usings go; Goods stays here because only stock uses it. Two points still need a look. The fixture signs in as admin rather than user 1, so I need to check that the stock handlers behave the same under that account. The shared Answering answers message boxes Yes but other modal forms OK. The old stock version answered Yes to everything, so any non-message-box dialog a stock handler opens must still be accepted. The shared Call also has to accept the (sender, EventArgs) argument lists that Click passes.

The existing stock tests should pass unchanged against the shared fixture. Beyond that, I want one check that a SysCfg value set in one test is back to its startup value in the next. I also want a check that each test sees a freshly scripted database with no rows left from an earlier test.